The per-species summary in the sample tree calculator breaks when no tree in a group has a measured diameter. The average diameter comes out as NaN or errors instead of a usable value. Such groups should report a diameter of 0 while the rest of the row still computes normally.

Right now the grouped projection sets Diameter to a plot-weighted mean. The numerator is the sum of Diameter times PlotWeight(d.Plot). The denominator sums PlotWeight only for rows whose Diameter is above 0.0f. When every row in the group has a zero diameter, the denominator is zero and the result is 0/0. With floating-point types that is probably NaN, which then spreads into reports and later totals. Nearby fields already use the same pattern: BasalAreaPercent checks its sum against zero before dividing.

I'll follow that pattern. The weighted-mean expression will only be evaluated when the denominator sum is greater than 0, and otherwise Diameter will be 0. Pulling the sum into a local would mean restructuring the object initializer inside the LINQ projection. Recomputing the sum is cheap for a group, so I'll keep it inline. Groups with some positive diameters are unaffected. The zero-diameter rows add nothing to either sum, so their mean is unchanged. One more case gets covered: if PlotWeight returns 0 for every plot that has a positive diameter, the guard applies there too. A test should check that a group with only zero diameters yields Diameter 0 and not NaN, and that a mixed group gives the same weighted mean as before.